The grid spacing for the hacker kit puzzle lives in two places. There is a `blockDelta` field used by the sliding marker, and there is a literal 0.355 repeated in the routines that place the target, the blocks and the marker. A comment on the field warns that they must be kept in step by hand. If someone changes one and not the other, the marker drifts off the cell centres. The spacing should come from one place, so a single edit moves everything consistently and the warning is no longer needed.

Right now `setTarget`, `setBlock` and `setMarker` each turn a grid coordinate into a local position with `x * 0.355f + deltaX` and `y * 0.355f + deltaY`. Separately, `blockDelta` is declared as 0.355f, and its doc comment says it must match that spacing "or the sliding marker drifts off the cell centres". So the marker's movement uses the field while placement uses the bare literal. Today the two values agree, so nothing is broken. The trouble is that the agreement depends only on a comment, and that is exactly how a later tweak to the spacing would quietly misalign the marker against the blocks and target.

The fix I want is to have the three placement routines multiply by `blockDelta` instead of the literal. The value stays 0.355f, so every computed position is numerically the same as before and no layout shifts. I also want to rewrite the field's comment so it describes what the value is, the spacing between cell centres used for placement and marker movement, rather than warning about keeping copies in sync. Turning the field into a constant is another option, but it isn't needed to remove the duplication. Keeping it a field means nothing else that reads it has to change.

I should still search the rest of the class for any other stray 0.355 that feeds position maths. I haven't checked that beyond these three methods. A useful test would build a level and check that the target, the blocks and the marker land at `index * blockDelta + delta` on both axes. It should also change `blockDelta` and confirm that a marker moved one step still lands exactly on a neighbouring block's centre.